Our PDF reports hard-code the same two greys everywhere: "#6B7480" for muted secondary text and "#C7CED6" for rules and cell borders. They are copied through the shared report header, footer and table cell helpers, and again through every individual report: daily, monthly and detailed attendance, the punch log, seat cards and others. Adjusting the palette now means hunting down dozens of identical literals, and any that get missed leave reports looking inconsistent. I want each of these two colours defined once so that a single edit changes every report. The printed output should look exactly as it does today.

The base report document builds the common page chrome. The header has the ministry lines, directorate, school name, academic year, Gregorian and optional Hijri dates, and the ministry number. The title block is framed by two horizontal rules. The footer has two signature lines and a "page X of Y" line. Alongside these are the HeaderCell, BodyCell and ColoredCell helpers that derived reports use for tables. Every muted caption in that code passes "#6B7480" to FontColor, including the footer's DefaultTextStyle. Every separator and cell border passes "#C7CED6" to LineColor or BorderColor. The derived reports repeat the same two strings in their empty-state messages, period banners, summary boxes, legends and seat cards.

Nothing renders wrongly today. The problem is that these are the two most widely used greys, and they have no name. A palette change is a find-and-replace across many files, and that is easy to get half right.

ReportTheme already exists as the place where report colours live, and the reports call ReportTheme.ForStatus and ReportTheme.StatusName from it. So I'll add ReportTheme.Muted and ReportTheme.Line there and point every usage at them. I considered protected members on SchoolReportDocument, since every report I'm touching derives from it. A static theme is better, though: it keeps all colour decisions in one type, and any helper that isn't a report subclass can still use it. The values must be exactly "#6B7480" and "#C7CED6" so the output doesn't change.

The member type needs care. FontColor, LineColor, BorderColor and DefaultTextStyle's FontColor currently take string literals, which QuestPDF probably converts to Color implicitly. Either a string constant or a Color value should therefore compile at every call site. The monthly legend passes ReportTheme.ForStatus(status) to Background through an explicit (Color) cast, while the daily summary passes the same call with no cast. I'll make the monthly call match the daily one. I still need to check that ForStatus's return type makes the bare call compile.

I'm deliberately leaving the other literals in this file alone for now. That covers the title teal "#0E6B5C", the header fill "#E3F2EF" and the zebra stripe "#F7F9FA". The same applies to "#E3F2EF" and "#F7F9FA" in the derived reports. They appear less often and deserve their own names, and keeping this pass to the two greys keeps the review mechanical. The work that remains is every report file that uses either grey. That includes the seat cards, the daily, monthly and detailed attendance reports, and the punch log, plus whatever other reports carry the same strings. Afterwards I'll search the project for both hex literals to confirm none remain outside ReportTheme.

A test should pin down that ReportTheme.Muted and ReportTheme.Line resolve to "#6B7480" and "#C7CED6", so an accidental edit to the palette is caught. I'd also render a representative report before and after the refactor to check the output is unchanged. Good candidates are one with a populated table and footer signatures, and one in its empty state. Finally, a simple check that the two literals no longer appear in report sources would stop them from creeping back in.